When device data polling is restarted while an error poll is still running, error polling ends up running twice. This happens on a reconnect or when a project is loaded. The poll in flight finishes and restarts its timer, even though the restart already stopped that timer and replaced it. From then on, two timers read the error registers, so the board gets extra traffic and the reads no longer keep their spacing. I want a restart to leave exactly one error poll running, and a test that pins this behaviour down.

In the device poll service, the error and voltage poll handlers walk _errorParameters or _voltageParameters and read each one. For errors, they sleep 50 ms between reads. At the end, each handler restarts the Timer it was called from. The timers seem to be non-auto-resetting: each one is rearmed only after its poll ends. If StartPollingData runs in the middle of a poll, it probably stops the old timers and clears or replaces _dataPollingTimers. The handler that is still running knows none of this. It calls Start on its stale timer, so a second timer lives on next to the new one. The restart may also rebuild the parameter lists while the foreach is still going over them.

I'll fix it at the rearm step. Under _lockObj, the handler restarts its sender only if _dataPollingTimers still holds it. A stopped, dropped timer then stays dead. I don't want to cancel the in-flight poll, because its reads are half done and nothing needs them stopped. Before looping, each handler copies its list to an array under the same lock, so a restart can't change the collection during enumeration. I still need to check that StartPollingData and the stop path change those lists and timers under _lockObj.

For the test, I'll subclass Board and record a TickCount each time the core's ErrorFlag register is read. After the connect, I wait for the first new error read. That read falls inside the 50 ms gaps, and I call StartPollingData there. Then I collect at least six more reads. Each gap between them should be at least 250 ms, which is the timer's interval after its poll ends. A leftover second timer would read in between.